In expand mode, every node the ADIF designer creates (import sets, import entries, workflow entries, events, export sets and export entries) is meant to become public and visible, so users can see and edit what they just added. Today the designer marks these new nodes with an editor-config visibility. The paste and read-from-XML paths elsewhere use yet other values for the same intent. We want every expand-mode creation in this designer to use the same single "visible" setting as the rest of the designers, so visibility behaves consistently however a node came into existence.

Each creation handler in ADIFDesigner follows the same pattern. It builds the new object, and if ms.ExpandManager.IsExpand is true, it sets Accessibility to AlfaAccessibility.Public and Visibility to Visibility.EditorConfig. The export-set handler then also calls PropagateAccessibility. The accessibility half already agrees with the paste and XML paths, which also use Public. The visibility half does not. Pasted schemes use QuanoLix.Visibility.Show, another designer uses Visibility.Default, and the read-only paths use Local. So one intent, "expand mode makes this visible to the user", is spelled three different ways. That is the root of the inconsistency.

The work across the codebase is to settle on one value for the visible case, Visibility.Visible, and Private for the read-only case, and use them everywhere. In this file that means changing the visibility assignment in all eight expand-mode blocks: the two import-set handlers, the two import-entry handlers, the workflow entry, the event entry, the export set and the export entry. I keep the rest as it is. Accessibility stays Public. The IsExpand guard stays. PropagateAccessibility is still called only on the export set. I don't add propagation to the other nodes: that would change behaviour beyond visibility, and these handlers build fresh objects with no children yet anyway. The comment above the export set's propagation call still says "editor-config access level". I'll leave it alone here, though its wording probably deserves a look once the enum settles.

I shouldn't fix only some of these blocks. If EditorConfig stays behind in one handler, say the workflow or event entry, which sit a little apart from the set/entry pairs, that node type would silently behave differently from its siblings. The same enum is used by the paste code in this designer's other partial file, by the ZendeLin designers, and by files I haven't gone through yet. I still need to search the project for any leftover EditorConfig, Show, Default or Local visibility values, and for anything that reads or serializes these values, because saved schemes may hold the old values.

A test should create each node type with expand mode on and assert Public plus Visible. It should do the same with expand mode off and assert that both properties keep their defaults. It should also confirm that an export set created in expand mode still pushes its accessibility down to its children.